Several comments in the launcher's updater code, and at least one in the stale-file cleaner, start with short tags such as "H1:", "M3:", "P1:" or "P18:". These tags point to an old internal review checklist that readers of the code do not have. They tell a maintainer nothing and make them wonder whether there is a document they should be reading. The comments should keep their meaning but lose the tags, so each one explains itself in plain words. Runtime behaviour must stay exactly as it is.

In the updater there are seven comments that open with a checklist tag. The first tag sits on the argument check, which needs exactly seven arguments and parses the parent id, start ticks, expected size and version. The second sits on the rule that the detached updater must start from the launcher executable. The third covers waiting for the parent process by its kernel start time, and that tag appears twice: once before `WaitForParentExit` and once inside it, next to the `StartTime` ticks comparison. The fourth covers opening and verifying the staged package in `OpenVerifiedPackage`, the fifth is the note that completion metadata is non-authoritative when relaunching, and the sixth is the fixed-time hash comparison in `HashMatches`. The stale-file cleaner has a matching "P18:" tag on its generated regex comment. Each tag only makes sense alongside a list that no reader has, so it is noise.

One option is to rewrite the comments from scratch or fold them into XML doc comments. I am choosing to delete only the tag and its colon, and to capitalise the first remaining word. That keeps the reasoning already written into each comment and keeps the edit small and easy to review. In the P1 comment only the first line changes, so the two-line sentence still reads as one.

The code itself does not change. Nothing about argument parsing, `VerifyVersionPath`, `SafeFileAccess.Acquire`, the `UpdatePackageLoader.Verify` call, the wait, or `InstallPackage` is touched. Because this is comments only, no new test is needed. The check is that the build stays clean and the existing update-path tests still pass unchanged. Cross-references are the main thing to watch. If any other comment, or a non-code document, still says something like "see M3", it would now point at nothing. I should search the whole project for tag patterns of the same shape, and other launcher files probably carry them too. The cleaner file's matching edit is part of that same sweep.

The scrambled `StringTable.TextNNN()` calls stay exactly as they are, and I will not rename or read them.